Creating a library through the library creator makes the new library disappear from other views, which appear to treat the event payload as a deleted library and drop it. After a create, those views should refresh and keep showing the new library.

Today OnLibraryCreated skips a library whose id is already in the list and adds nothing for a null item. In every case it accepts changes on Options.LibraryOptions.Libraries, so the creator's library stays out of AddedItems. It then publishes LibraryDeletedEvent with newLibrary, which is null only when nothing was added. When a library really was added, subscribers receive that library as the payload of a delete event. Their names suggest they remove it, which would explain why it vanishes right after creation. I still need to confirm this in the subscribers.

Subscribers already get null whenever nothing is added, so null appears to be a payload they handle as "just refresh". Publishing null in every case reuses that path. A separate created event would also work, but it would mean touching every subscriber. I also need to update the summary comment. A test should create a new library, a duplicate and a null item, and check that LibraryDeletedEvent always carries null and that the new library stays in the subscribers' lists.